The game-root state tests only check that the preload systems are left when switching to Login, and that switch is forced by hand. Nothing covers the real start-up path, in which preload reads the server channel config and moves on to Login by itself. Nothing covers Login → Initial → Match either: which systems enter and leave, and which scene ends up loaded. The forced-update case, where start-up must stop before Login, has no coverage at all. I want tests that drive the game through these states the way it runs for real, and that prove a forced update holds the game in PreLoad.

Right now the test class subscribes to CGameRoot.OnPostStateChange and records each transition as an "old>new" string. It creates a bare GameRoot, waits for the first recorded change (the PreLoad>PreLoad entry), and then calls SwitchToState(Login) itself. It checks that NewState and CurState differ until the loop catches up, and finally checks that the SysLeave lines match the SysEnter lines. That proves little. The hand-made switch skips the real trigger, and the test stops at Login, so the Initial and Match system sets, the scene loads and the config-driven preload are never exercised.

To run the real path, preload needs things the test doesn't provide. The game needs a place to cache downloads, a server base URL for the channel config, and a main camera and UI root for the later states. So the constructor should point Application at the data path's parent, with a fresh cache directory under the system temp path. It should also set CGameCfg.UrlBasePath to a file URI of the Server folder inside the data path. Dispose must undo this. That means deleting the temp cache, and resetting ApplicationHelper.IsForceUpdate, because it is static and would otherwise leak from the forced-update test into the next one. The event subscription and change list go away, since the log of SysEnter/SysLeave lines already says what I care about.

For waiting, I'll poll until both CurState and NewState equal the target state, not just CurState. That way a pending switch can't make the check pass early. The frame budget goes up from 200 to 3000 at 0.05s per step, because scene loads and config reads take more frames. I'll read the log in chunks and clear the StringWriter's builder after each read, so every step only sees its own enters and leaves. Taking the second word of each line also stops any " in PreLoad" suffix from mattering.

The main test should assert exact ordered lists at each step. At Login, everything entered so far is the preload set followed by the login set, the preload set has been left, and the loaded level is "EmptyScence" (the spelling is unclear, but it is the level name I expect). After switching to Initial, the login set is left, and the login systems plus MagicFileSys, EffectSys and ShowSkillSys enter, with "train" loaded. After switching to Match, the initial set is left, and the full match set enters in order, ending with MatchSys, ReplaySys and GuideSys. A "Frame" object should then exist. PlayerLoop.Exceptions must stay empty throughout. Using exact sequences instead of containment also pins down entry order, which probably matters for how systems initialise against each other.

For the forced update, I'll copy the real ChannelConfig.xml into a Server folder inside the temp cache and raise ForceUpdateAppVer from 1 to 99. Then I point the base URL there. The game can't reach a "done" state, so I'll run a fixed 600 frames instead of polling. After that, ApplicationHelper.IsForceUpdate should be true, ForceUpdateUrl should be the one the config provides, and NewState should still be PreLoad. CSceneLoadSys must never have entered, which is the clearest sign that Login never began, and there should be no exceptions.

One edge case is the string replace. If the shipped config ever stops containing ForceUpdateAppVer="1" exactly, the replace silently does nothing and the test fails for a confusing reason. That is acceptable for now, but worth remembering. The camera and UI root are marked DontDestroyOnLoad so they survive the scene changes, just as they would in the game.